The vessel section of a sheet cannot take part in keyboard focus handling the way its neighbouring sections do. A sheet that starts on the vessel name cannot put the initial focus there, and arrow-key moves from an adjacent section cannot hand the focus over. The control should expose `txtVesselName`, `InitFocus` and `ProcArrowKeyNavigation` for the hosting sheet to call, and it should keep building cleanly.

The control already has private focus helpers: it calls `SetFocus` with a bool and with a `KeyEventArgs`. The overloads themselves are defined elsewhere in this class, and I should confirm their exact behaviour. Nothing public lets the hosting sheet reach them. The sheet probably addresses each section through a common set of members, though the exact contract still needs a look. I'll add `txtVesselName`, `InitFocus(bool)` and `ProcArrowKeyNavigation(KeyEventArgs)` as thin public wrappers over the existing helpers. The name `txtVesselName` suggests a text box, but the element that should actually take focus is the vessel information grid `gVesselInfo`. So the property returns that grid, and a doc comment says so, so the name does not mislead readers. Reusing `SetFocus` keeps one focus path instead of building a second one for external callers.

Two existing references use a bare `App.` prefix: `App.Controls.VesselEdit` in `IsVesselEditing` and `App.MessageBox.ShowError` in `ReportError`. Inside `Jaldevo.Tramper.Controls.Vessel`, `App` can probably bind to something other than `Jaldevo.App`. I'll write both as `global::Jaldevo.App...` so they always resolve to the intended types. A test should check three things: `txtVesselName` is the vessel info grid, `InitFocus` and an arrow-key call both leave keyboard focus inside that grid, and error reporting still reaches the shared message box.